The auto-sync background worker handlers have opaque names (WorkerThread2_DoWork and WorkerThread2_RunWorkerCompleted), and the startup sync method is misspelled "ProccessSyncAtStartup". That makes the code harder to read and search. The names should say what they do, and the typo should be fixed, with no change in behaviour.

Right now the BackgroundWorker that starts the automatic sync is wired to WorkerThread2_DoWork and WorkerThread2_RunWorkerCompleted. The "2" says nothing about what the worker is for. DoWork sets appointmentCreateDate and taskCreateDate to DateTime.Now and then awaits ProccessSyncAtStartup with the OutlookSyncOptions taken from the argument array. RunWorkerCompleted clears syncInProcess. I'm renaming the handlers to AutoSyncWorkerThread_* so they match their purpose, and correcting ProccessSyncAtStartup to ProcessSyncAtStartup.

This is a pure rename, so the bodies stay the same. The other file also has to change: the place that creates the worker subscribes with += and must use the new handler names, and the method declaration itself gets the corrected spelling. These are private static members, so there are probably no outside callers, but a project-wide search for the old names is still worth doing. A successful build is the main check. No test needs to pin new behaviour, because nothing changes in behaviour.